The main window does not yet behave like a one-photo editor. The title button does not undo the edits, and Done does not close the window. Previous and next stay enabled even though there is only one photo. Opened without a photo, or with a path that is not a file, the toolbar's tools still drive the editor, which then acts on nothing. "Load preset" should refill the filter grid from the engine's presets. Each of these should work, and the window's tests should check them from the toolbar and the bottom bar as a user would.

Today the window test builds `MainWindow(null)`, shows it and only checks its title, that the toolbar and editor are in place and that a mode button switches the editor's panels. That never exercises the wiring I am about to give the window. The title button will reset the edits. The editor's Changed event, which the bottom bar's apply raises, will close the window. Prev and next will be disabled. The editor will only be enabled when `File.Exists(photo)`, and the toolbar's tool switches will only reach it when it is enabled.

Because apply now closes the window, the bottom-bar test that counted Changed and PresetsRefreshed on a shared window cannot stay as it is. Its apply half moves here and becomes "Done closes the window". Its "Load preset" half moves to the filters test, which can check that the grid is rebuilt from the engine's presets, since the presets-refreshed handler now calls `RefreshPresets`. What remains there is renamed to cover only rotate and before/after.

For the existing test I open a real (temporary) photo, probably through the `OpenPhoto` helper the other tests use, because prev/next and the tools only make sense with a photo loaded. I then assert that both `GetPrevButton` and `GetNextButton` are disabled, and I delete the temp file afterwards. A second test reaches the engine's settings through the editor's `viewModel` field and sets `Exposure` to 1. It clicks `titleButton` and expects `GetIsIdentity()`, then clicks `buttonApply` and expects the window to be disposed. I create that window outside a `using`, since closing it is the point.

The no-photo case needs two inputs, null and a path that does not exist, because the guard is the file check and not a null check. As a theory, it shows the window, clicks through `modeButton4` and `modeButton3`, and checks that the vignette panel's low ruler is disabled. That ruler should take no clicks before a photo is open, which is probably where a tool acting on nothing would go wrong. It also checks that the window is still up, then clicks `closeButton` and expects the window to be disposed. The undo/redo colour change needs no test.